The base interface library is now the Wendy one instead of Galveto, and the service list extension for a system no longer fits it. It still uses the old Galveto types, and it never builds its list of services from the exported service factories. Yet its factory and its virtual clone both create it from a parent system. It should work against the Wendy interfaces again. For each system it should list the services the factories provide, in their sort order, and keep its state display current. It should also report the new "not available" defaults where it used to report HIDDEN and NONE.

The view model already has most of what it needs. It has the lazy i18n manager field, the `_parent` field and the `_services` collection. It has the Goto command, the State and ConfigState getters that fall back to a default when they can't decide, and `CreateVirtualClone`, which calls `new ServiceListViewModel(parent)` and then copies configurable services across. What it lacks is that constructor. The constructor region holds only fields, so nothing fills `_services` or sets the display name. The system and service types the class touches also come from the old `GalvetoBaseInterface` namespaces. Since the library has moved to `WendyBaseInterface`, the class, its factory and the clone path all have to be redone against the Wendy types.

The rename itself is mechanical. I change the usings, the implemented `IWendySystemExtension`, `WendySystemDevice`, `IWendyService` in the collection, the selected item and the `DelegateCommand`, the `CreateVirtualClone` and `CanCreateVirtualClone` signatures, and the exported `IWendySystemExtensionFactory`. The system log extension and its factories are going through the same rename, so the region names here should follow too. Two enum members changed meaning in the new library. The State fallback becomes `StateEnum.NA` instead of `HIDDEN`, and the ConfigState fallback becomes `ConfigStateEnum.NotAvailable` instead of `NONE`. The system log extension uses the same values, so both extensions report consistently.

For the constructor, I resolve `Ii18nManager` lazily through the service locator, as the field's type already implies. I keep `_parent` as `parent as WendySystemDevice`, so a parent of another type just leaves it null instead of throwing. I then ask the service locator for all `IWendyServiceFactory` instances and order them by their `Sorting` property, so the list's order is stable and decided by the factories. A factory returns null for a system it doesn't support, and that result is skipped. Skipping is what makes one list work across systems with different interface versions.

For live status I subscribe to `State` and `ConfigState` changes of each service that implements `INotifyPropertyChanged`. I use `PropertyChangedEventManager` instead of a plain `+=`, because services can outlive this view model. Virtual clones in particular create fresh instances, and strong handlers would keep stale view models alive. The handler methods `Service_StatePropertyChanged` and `Service_ConfigStatePropertyChanged` need to exist on the class. They are probably meant to raise the aggregated State and ConfigState, which still needs a look. Services that don't raise notifications are simply listed without live updates. Last, I register `DisplayName` with the i18n manager under "SharedDictionaries_Gobal" and "lblSystemService", so it follows language changes the way the snapshot service and system log do.

Some things stay as they are. The factory's interface version gate (Major 1, Minor at most 5, Build and Revision 0) is unchanged. So is its sort position of 10. The clone's behaviour of offering each original configurable service to every new service is kept as documented. I should still check that the factory property names line up. The system log factories expose `UiOrder`, while the service factories are ordered by `Sorting`, and these are different interfaces.

Tests should pin down a few things. Services appear in ascending `Sorting` order. A factory returning null contributes nothing. A service raising a `State` or `ConfigState` change reaches the corresponding handler, while other property names do not. The fallbacks are `NA` and `NotAvailable`. `CreateVirtualClone` yields a populated list for a new parent. The factory still returns no extension for systems outside the version gate.